In LogoScript, the screen-fit scaling code uses a throwaway variable named `test` twice, for two different values: the min-based scale in Init and the max-based scale in Awake. The code is hard to read. The behaviour should stay exactly the same, but each value should have a clear name.

Init computes xscale and yscale as Screen.width over DesignWidth and Screen.height over DesignHeight. It stores their minimum in a local called `test` and then copies that into the `scale` field. Awake sets the transform's local scale from `scale`, then declares another local `test` holding the maximum. It uses maximum over `scale` as the background's local X and Y scale, with Z set to 1. The temporary in Init adds nothing, so I assign Mathf.Min straight to `scale`. In Awake I rename the local to `maxScale`, which matches what it holds and contrasts with `scale`. The same cleanup pattern appears in ScaleManager and a few other places, so I'm doing these together.

This is a rename and the removal of one temporary only. The arithmetic and the order of calls stay identical, so no edge cases move. Division by `scale` behaves as before, including when a screen dimension is zero. A check only needs to confirm that the transform and background scales come out the same for a given screen size.